Treasury needs to produce the bulk detraction-deposit text file for a batch straight from the data the database procedure returns. Today there is no routine for it, so the file has to be built by hand. The file must have one header line and one line per document, each line the fields already formatted by the procedure. Separately, the shared Rutinas helpers are getting too large for one file. Callers everywhere should keep using Rutinas unqualified without each file declaring its own alias.

Rutinas is currently one non-partial static class in namespace Clases. Many forms reach it through their own alias, some written as Clases.Rutinas and some as global::Clases.Rutinas. I want to move the Excel interop routines into a separate file, so the class has to become partial. I will replace the scattered per-file aliases with a single global using alias in this file and delete the local ones, since a duplicate alias of the same name in a file would probably clash. Global usings apply per compilation, so I still need to check that every project losing its alias actually compiles this file, or gets the alias some other way.

The detraction file routine takes a DataTable. The procedure decides the layout by column naming. Columns starting with cab_ make up the header, taken only from the first row. Columns starting with det_ make up one line per row. The fields are concatenated in column order with no separator, and each value goes through aString. I prefer this over hard-coded column lists because it keeps fixed-width formatting in SQL. The file is written with Encoding.Default. An empty table yields an empty file with no header. A test should pin down column ordering, that the header uses only the first row's cab_ values, that cab_ columns never appear in detail lines, the empty-table case, and that null values come out as aString renders them.